The OpcUa configuration code no longer builds against the current shared validation framework. The states-group rule, which requires at least one OPC UA state, uses a comparison type name the framework no longer offers. It needs to compile again and keep reporting an error for an empty states group.

The rule set for OpcUaStatesGroup builds a ValueComparisonValidationRule. It compares g.OpcUaStateEntities.Count against a constant 0 at Error level, and its message is OpcUaTexts.NumberOfStatesGreaterThanZero. The comparison is given as ValueComparisonType.GreaterThan. That member probably no longer exists in the ValueComparisonType enum, which now seems to use the shorter name Greater. I will switch to that name. I will not change the rule's logic or flip it to another operator such as "not equal" or "at least one". Count cannot be negative, so "greater than 0" is still the intended meaning.

The same move to the new framework also touches other places. Some NotNullValidation attributes now pass the result level explicitly. One type reference gets qualified to avoid an ambiguous namespace, and IOpcUaDevice gains ISystemWithProcessingSlotCollection. A test should check that an empty states group gives an Error result with the zero-states message, and that a group with one state passes. I still need to confirm that Greater means strictly greater and not greater-or-equal.